The locking and dialog-closing code in BusyForm is hard to read. OnCallCompleted copies its state into a redundant local just to lock on it, and builds the close delegate and its argument array by hand through several throwaway variables. Elsewhere in the class, Monitor calls carry needless casts to object. Please tidy this so the code reads plainly and intent is obvious at a glance. Behaviour must not change: same lock object, same close on the dialog's UI thread, same lock held until the dialog loads.

Right now OnCallCompleted declares lockedState, assigns state to it inside the Monitor.Enter call, and later exits on lockedState. Since lockedState is always exactly state and state never changes, this is just noise. Locking and unlocking on state directly keeps the same object. The lockTaken pattern with try/finally stays, so the exit still only happens when the enter succeeded. The close path creates handler, copies WaitDialog into dialog, copies handler into closeHandler, fills a one-element object array, and calls Invoke with a cast to Delegate. All of that collapses into one call: state.WaitDialog.Invoke with a new CloseFormHandler for CloseDialog and state.WaitDialog as the single params argument.

The one edge case I check is that params expansion. Invoke(Delegate, params object[]) given a BusyForm builds a one-element array containing the dialog, which matches the old args array. It would only go wrong if the argument were itself an object[], and it isn't. Invoke still marshals to the UI thread and blocks, and WaitDialog is still set to null only after it returns. I leave that comment as it is. The null check on WaitDialog before the call is kept, so I can read the property twice under the lock without a race: the callback holds the lock and only this path writes it.

The other changes remove the (object) casts in the Monitor.Enter/Exit calls in the dialog-showing path and in OnDialogLoaded. Overload resolution lands on the same object parameter, so the lock/unlock pairing across threads is untouched. A test should cover the fast-completion path (rethrowing state.Error), a call that finishes while the dialog is up (dialog closes, no deadlock), and a completion racing the dialog load, where the callback must wait until OnDialogLoaded releases the lock.